The Code39 reading tests only check that two different symbols on one page come back top to bottom. Several reader options that users set have no test: AllowDuplicateValues, MultipleRead, MinOccurrence with PrefOccurrence, and QuietZoneSize. A regression in any of them would go unnoticed. I want tests that pin down what each option does on simple, controlled images. Duplicate suppression, single-result mode, occurrence thresholds and the need for a clear margin before the symbol each change how many results a scan returns, so callers depend on them.

Today TwoBarcodesOnOnePageComeTopToBottom builds its page inline. It makes a 200×100 white bitmap, draws c39_other.png at (30, 50) and c39.png at (0, 0), then expects two Code39 reads with "ABC-123" at index 1. The new tests need the same kind of page, so I'll move the composition into a static helper that takes the second image's name. The helper draws c39.png at (0, 0) and the chosen file at (30, 50). It returns the bitmap undisposed, so each caller can wrap it in using. The draw order flips compared with the inline code, but the positions stay the same. The 44-pixel height I use for the quiet-zone rectangle suggests c39.png is shorter than 50 pixels, so the two images probably don't overlap and the existing test still sees the same page.

For duplicates and multiple reads I'll reuse one reader across two pages. With c39.png twice, the scan should give 2 results, then 1 once AllowDuplicateValues is 0. On the mixed page, MultipleRead = 0 should cap the result at 1, even though the values differ. Because the reader is shared, AllowDuplicateValues stays 0 for that page. That is harmless there, since the values differ. Then I restore MultipleRead to 1 and raise MinOccurrence to 30 and PrefOccurrence to 40. The test expects 0 results, on the assumption that these small symbols can't be confirmed that many times. That expectation is what the test pins down, and it depends on those thresholds really being out of reach for these images.

For the quiet zone I'll load c39.png through new Bitmap rather than Image.FromFile. A fresh Bitmap is probably a format that Graphics.FromImage accepts, where an indexed PNG might not be. I'll fill a black rectangle at x = 4, 3 pixels wide and 44 tall, into the left margin. With the default setting the scan should find nothing. With QuietZoneSize = 2 it should find the symbol again. That shows the option actually relaxes the margin requirement, rather than the mark being invisible to the reader.

The helper keeps the existing habit of not disposing the Image.FromFile results. Fixing that belongs to a separate cleanup. No production code changes.